The CustomerIsEdited test confirms the customer screen without typing anything into it. So it only proves that the fiscal number passed in comes back out. It never shows that what a user types on ProvideCustomerViewModel reaches the EditCustomer reply. The test should type a first name and check that the reply carries it.

Right now the test posts EditCustomer with a fiscal number and the Required flag, takes the active ProvideCustomerViewModel and calls Confirm at once. It then checks that the answer is Accept and that customer.fiscalNumber is "5261040828". None of that goes through the form, so a broken binding between the screen's fields and the outgoing customer would not be caught. I'll keep the screen in a variable and set Form.FirstName.Value to "Jan", which is the property ProvideCustomerView probably binds that text box to. I'll note this in a comment, as the sibling tests do for Code and TextValue.

After Confirm, the test should check that customer.firstName in the reply is "Jan", as well as the existing checks. Setting the view model property directly skips the view. It stays honest only if that binding path is right, so it's worth confirming the XAML actually uses Form.FirstName.Value.